Starting PVP from the test client connects to the Photon server and then stops there. The client never enters a room, so matchmaking never begins. Once connected, the client should join a room using the join data the server sent back in the start-PVP reply.

Today OnStartPvp checks the REQ_START_PVP reply, works out the application name, and calls PhotonSocket.Instance.Connect with the room IP. Nothing listens for the connection finishing. The rec.joinroomdata string the server returns is dropped at that point. ReqJoinRoom exists, but it sends no payload and nothing calls it. I will keep joinroomdata in a field, subscribe to MSG_HUD.PHOTON_CONNECT in the constructor next to the existing listener, and send the join request from that handler.

I could call join straight after Connect, but Connect is probably asynchronous, so the request could go out before the socket is ready. Waiting for the connect broadcast avoids that. ReqJoinRoom needs a JoinRoomData field, and its SendMessage override has to put that field into the parameter dictionary at key 0. One edge case: if PHOTON_CONNECT fires without a prior successful start, the field is null. A test should confirm that the join request carries exactly the joinroomdata string received.